For Welsavio Professional profiles, the sync option opens the wrong dialog: profiles that use DinEcommerce get the product sync window, and every other site type gets the other path. The routing is inverted. It should be swapped so each commerce site reaches its intended sync flow.

In MainForm the startup sync option and sincronizzaMenuItem_Click branch the same way for WelsavioProfessional. When Current.Profile.CommerceSite equals SyncProfile.SiteType.DinEcommerce, they open ProductSyncWindow with ShowDialog. Otherwise they take the Else branch. That pairing is backwards. ProductSyncWindow should serve the non-Din sites, and DinEcommerce should go down the Else path. The smallest fix is to flip the comparison from = to <> in both places. I do this rather than swapping the bodies of the two branches, because it keeps everything else the same.

Both call sites have to stay consistent, so I change them together. The shape of the Select Case suggests a shared helper might be cleaner. I'm leaving that alone here to keep the change narrow.

A test should pin down both paths for both entry points. A DinEcommerce profile must reach the Else branch. Any other site type must open ProductSyncWindow. Whether other client programs depend on the same assumption still needs a look.